The periodic device scan sometimes stops running for good. If one scan fails with an exception, every later timer tick skips scanning, so newly attached or removed cameras are never detected until restart. The check that prevents overlapping scans is also not safe when ticks arrive on different threads. Scanning should recover after a failure and never overlap.

Right now TimerWrapper_TimerElapsed uses a plain bool, _isDeviceScanInProgress, to skip a tick while a scan is running. It checks the flag, sets it to true, calls GetConnectedTools, and then sets it back to false. Two things go wrong. First, if GetConnectedTools throws, the reset never runs, the flag stays true, and every later tick returns early. Second, the check and the set are separate steps. If the timer fires on thread-pool threads, which is probably the case, two ticks can both read false and both start a scan.

I'll add a private lock object and do the check and the set inside the same lock, so only one tick can claim the scan. I won't hold the lock while GetConnectedTools runs. A tick that arrives during a scan should return at once, not queue up behind it. Clearing the flag goes in a finally block, also under the lock, so a throwing scan still releases it. The exception itself still propagates as it does now. How the timer wrapper handles that still needs a look. A test should check two things: after GetConnectedTools throws, the next tick scans again, and concurrent ticks produce only one scan at a time.